In the perk-selection screen's button-building loop, the current perk's identifier sits in a local called `val`. The name says nothing about what it holds. The same value is used as a key into `pDics`, compared against both selected-perk slot ids, and checked against the "none" perk id, so a reader has to trace back to the `pStrings` lookup to understand it. Give it a name that says it is a perk id, so the loop reads clearly. Behaviour must not change at all.

The loop that builds perk buttons declares a string `val` before the loop and reassigns it each iteration from `pStrings[index]`. It is then used in three kinds of place. It indexes `pDics` to get the perk data passed as `dispatchData` and to `_setButtonIconAndDispatch`. It is compared with `_selectedPerk1Id` and `_selectedPerk2Id` to decide which buttons start flipped or selected. It is tested against the literal "id_perk_0" to pick out `_noneButton`. In every one of these uses it is a perk id, and the generic name hides that, especially in the slot comparisons where the other operand is clearly named as an id.

I'm renaming it to `perkId` and leaving its placement alone. I could move the declaration inside the loop, but the surrounding comment already explains that `rowY` is hoisted deliberately. Keeping the scope unchanged guarantees that the rename can't shift behaviour, even if something after the loop happened to read the last value. I'd want to double-check that nothing later in the method refers to `val`. Any missed use would fail to compile rather than misbehave, so the compiler will catch it.

No other logic changes. The string comparisons, the `pDics` lookups and the "id_perk_0" check keep exactly the same operands, just under the new name. There is nothing new to test. Existing behaviour worth keeping stable: the selected slot-1 perk's button starts flipped, the slot-2 button is recorded in `_selectedPerkButton2`, and the none button ends up disabled.